Two diagnostic service calls send the wrong bytes. DynamicallyDefineDataId sends the read-by-local-identifier service with a fixed 0xF0 instead of the dynamic-define service carrying the caller's chosen mode. ReadData encodes small identifiers in one byte, or in an odd digit count, instead of at least two big-endian bytes. ECUs then answer the wrong request or reject it.

DynamicallyDefineDataId currently calls DoServiceTransaction with ServiceID.ReadDataByLocalIdentifier and a constant byte 0xF0. It ignores its dynamicallyDefineDataIdMode argument entirely, so every call is really a read of local identifier 0xF0. I'll switch the service ID to DynamicallyDefineLocalIdentifier and pass the mode cast to a byte as the payload. That assumes the enum's values are the on-wire sub-function values, which I should still confirm against its definition. The ai and _dataOffset arguments stay as they are.

In ReadData, id.ToString("X2") pads only to two digits. An id of 0x10 becomes "10", one byte, and 0x123 becomes "123", an odd-length string that ConvertUtil.ToByteArray probably mishandles. Identifiers here are 16-bit, so I'll format with "X4" to get at least two bytes. Values above 0xFFFF would still yield odd lengths such as five digits, so I'll left-pad with a zero whenever the length is odd rather than truncate. Tests should pin down these cases: 0x10 gives { 0x00, 0x10 }, 0xF190 gives { 0xF1, 0x90 }, and 0x12345 gives { 0x01, 0x23, 0x45 }. DynamicallyDefineDataId should emit the dynamic-define service byte followed by the mode byte.